The model render method uses misleading local names. The array of absolute bone transforms is called `objects`, and the counter that walks `mModel.Meshes` to index `bMeshPartVisible` is called `boneId`, though it counts meshes, not bones. The names should say what they hold, so the visibility lookup is not mistaken for a bone lookup. Rendering behaviour must not change.

In the render method I copy the model's absolute bone transforms into an array named `objects`. For each mesh, that array is indexed by `mesh.ParentBone.Index` to build the effect's World matrix. A separate counter, `boneId`, starts at 0, goes up once per mesh in the `foreach` over `mModel.Meshes`, and is used to index `bMeshPartVisible`. So `boneId` is really a mesh index. Calling it a bone id invites someone to swap it for `ParentBone.Index` or to size the visibility array by bone count, and that would break the visibility lookup whenever the two counts differ. `objects` gives no hint of what the array holds.

I'll rename them to `boneTransforms` and `meshId` and leave the logic alone. The increment stays outside the visibility check, so hidden meshes still advance the index. The transform loop above, the attached-object loop and the effect settings are untouched. This is a pure rename, so the existing rendering output should be identical. A useful check is that toggling a mesh's visibility still hides the same mesh as before.